When a pasted number has a single separator and the culture uses that character for grouping, values with a leading zero such as "0,5" or "-0,5" are read as grouped thousands (5) instead of decimals (0.5). A leading zero cannot start a thousands group, so these values should be read as decimals.

At this point in the clipboard parsing, a single separator character is ambiguous. If the current culture's NumberGroupSeparator is exactly that one character, groupsAsGiven becomes true, and the separator is treated as grouping. decimalChar is then set to the other of '.' and ','. Otherwise the separator is taken as the decimal point. This tie-break ignores the digits before the separator. Under a culture that groups with ',', "0,5" is therefore parsed as 05, which is wrong. No one writes a grouped number with a leading zero.

I am adding a condition to groupsAsGiven: after trimming leading '+' and '-' from cleaned, the first character must not be '0'. I check the digits rather than the group length because the leading zero is unambiguous and cheap to test. Indexing [0] assumes cleaned is not just signs after trimming. I still need to confirm that the earlier code guarantees a digit is present. Tests should cover "0,5", "-0,5" and "+0,5" being read as decimals under a ','-grouping culture, and "1,234" still being read as 1234.